When a swath is opened, or when another channel is picked with the channel buttons, the channel view points at the new channel, but its radargram stays empty. The user sees a blank white view instead of the stored traces until something else forces a redraw. Opening a measured swath or switching channels should show that channel's stored traces straight away. This matters because reviewing recorded data is what the view is for. The app-level test should also check what is actually drawn, not only that the channel view is visible.

InitializeNewData(IProject, int) takes the channel data for the given index, calls AutoSizeDiagram, and then Clear. Nothing after that builds the radargram from the stored traces. So the view shows the cleared, empty state. Both opening a swath and clicking a channel button probably go through this method. In either case the user sees white until some later event happens to redraw it. The fix I want is to call BuildRadargram after Clear, so the newly pointed-at channel's traces are drawn. I'll also update the method's summary to say it draws the stored traces. I put the call inside InitializeNewData rather than in each caller. Callers could each remember to redraw, but the method's purpose is to retarget the view, and a half-initialised view is never useful. LoadTraceDataFromProject already takes a redraw flag, but that path serves a different purpose and I'd rather not route through it here.

The existing app test only waits for the ChannelViewControl to become visible, so it would pass with an empty view. I'll make it examine pixels. A helper pumps events, renders the RadarDataViewControl with DrawToBitmap, and reads samples 10 and 11 of the third trace (pixel column 2). It counts rows up from the bottom, using the project's sample count. That offset assumes the trace is drawn bottom-aligned with one pixel per sample. This is probably true for the auto-sized diagram in the test, but it's the fragile part, so I'll keep both samples well inside the trace.

To tell channels apart, MeasureTwoSwaths writes channel 1 with samples that alternate between 20000 and -20000. Channel 0 keeps its flat samples. After the swath opens, the first shown channel should be grey, not the empty view's white, and its two adjacent samples should have equal colour. Then the test invokes OnMouseUp on channelSelectorControl1 by reflection. The click is at three quarters of its width, which should hit the second channel's button. It then asserts that ChannelIndex becomes 1 and that the two adjacent samples now differ in colour. That proves the second channel's data was actually drawn, not merely selected.

Edge cases are mostly in the test. DrawToBitmap needs pending layout and paint handled first, hence the DoEvents. The click position depends on the selector laying out two buttons side by side. If the selector gains more buttons, the coordinate will need revisiting. The grey-versus-white check relies on the colour palette mapping zero to a mid-tone.